The inventory test that opens the inventory and then checks that hovering over empty space gives no pop-up assumes two frames are enough for the interactions to read their presets. Presets are read on a worker thread, so the test is timing-dependent and flaky. It should wait until the presets are actually loaded.

Right now the test presses "Inventory" and then runs two frames, with a comment saying the interactions read their presets in that time. That reading happens on a worker thread, so two frames give no guarantee. If the thread is slow, the later pointer move and "Interact" press run against an interaction that is not set up yet, and the assertions then check an incomplete state. I'd rather wait on the real condition: the drop interaction's Title becoming "Drop". dropInteraction is a private instance field on UIInventoryInteract, so I read it by reflection. That is cheaper than exposing a field only so a test can see it.

To wait, I'm pulling the "run frames until a condition holds, with a time-out" helper into one shared TestFrames.Until. Several test classes each have their own copy, and the limits differ: 5000, 10000 and 20000 ms, and one copy counts 1000 frames. The shared version defaults to 20000 ms and returns false on time-out. ResearchTests wraps it in an Assert. InteractionTests, EconomyTests, EnemyTests and MenuTests call it through a static import. EnemyTests had a 5-second limit and now gets the longer default. The new assertion should fail cleanly if "Drop" never shows up, rather than hang.